When two branches upload purchase data to the central server at the same time, each upload can pick up the other branch's rows. This affects purchases, purchase detail items and both purchase log tables. The staging tables on the server are shared, and the merge into the main tables reads every staged row, whatever branch it belongs to. A branch can then write another branch's half-staged rows, and its own affected-row count comes out wrong, so the local "uploaded" flag is set or withheld incorrectly. Each branch's upload should merge and count only its own staged rows.

For each of the four tables (Purchase, Purchase_DetailsItem, Purchase_DetailsItem_LOG, Purchase_LOG), the sync copies a local record into its Z_Temp_ staging table and upserts it in two steps. An UPDATE joins the main table to staging on the record's id plus BranchId and overwrites the matches. Then an INSERT ... SELECT takes staged rows whose id and BranchId pair is not yet on the server, checked with NOT EXISTS. Both ExecuteNonQuery results are added into j. The comments say a new record gives 0 + 1 and a re-sent one gives 1 + 0, so j ends at 1, and that value decides whether the local row is marked as sent.

The flaw is that neither statement limits which staged rows it reads. Joining on d1.BranchId=d2.BranchId only pairs each staged row with the server row of the same branch. It does not restrict the staging side to the branch running the upload. If another branch has rows sitting in Z_Temp_Purchase at that moment, because it is mid-upload or left rows after a failed run, this upload updates or inserts them as well. That adds to j, so j is no longer 1 and the flag logic goes wrong. It also pushes another branch's data into the main tables at a point that branch did not choose. The comments in the related files suggest the staging cleanup is already meant to be per branch, so the merge should follow the same scope.

My plan is to add a branch filter to both statements: WHERE d2.BranchId=@BranchId on the UPDATE and tb.BranchId=@BranchId ahead of the NOT EXISTS on the INSERT. Filtering d2 instead of d1 makes no difference to the result, because the join already equates them. I put it on the staging alias so both statements visibly scope the same source. I use a parameter rather than concatenating the branch value into the SQL string. The same @BranchId name is used in the sibling sync code for purchase orders, item ledger linking and issue settings, and the issue-settings code binds it from PageBase.BranchId. Giving each branch its own staging tables or session temp tables would also isolate the data. That is a much larger change to how these tables are created and cleared, and the shared tables already carry BranchId.

What else has to change: cmd_Server must actually carry an @BranchId parameter before these statements run. Otherwise SQL Server rejects the batch because the variable is undeclared. I still need to check whether this file already adds it, perhaps for a branch-scoped delete of staging rows. If it does not, I will add it once per command object. Adding it again each time the command is reused would throw a duplicate-parameter error. I also need to check that nothing clears cmd_Server.Parameters between the staging fill and the merge. The other sync files get the same filter, and the IssueSetting one binds the parameter right after the connection opens.

Edge cases. Rows another branch leaves in staging are now ignored by this upload instead of being merged, and their removal still depends on that branch's own cleanup. Rows staged with a wrong or null BranchId will no longer merge at all, which is preferable to merging them under the wrong key. A record re-sent because the flag was never set should still give j = 1, because the update still matches it and the NOT EXISTS check still skips the insert.

A test should stage rows for two branches in the same Z_Temp_ table and run the upload for branch A. It should check three things: only A's rows are inserted or updated in the main table, j is exactly 1 for both a new record and a re-sent one, and branch B's main-table rows are unchanged while its staged rows stay in staging.